Calls that build query bounds from PAR_GrNum still put an explicit string cast on a value that is probably already a string. The casts add noise and hide the few conversions that actually do something, such as decimal bounds. Clean this up so these calls read plainly, with no change to which rows are selected.

In this file, the GrpNumMin and GrpNumMax query bounds for DataSource116tableINFODOK wrap PAR_GrNum in a (string) cast before it goes to tableINFODOKLink116.PrepareGrpNum. I expect PAR_GrNum is already typed as string, since the same pattern is being tidied across the module. If so, the cast is a no-op and I can simply drop it. The RokS and NrDokumentu bounds keep their (decimal) casts. Those convert from other numeric types, and the Prepare methods probably expect decimal, so removing them is not clearly harmless. I leave them alone, and the min and max for each column still take the same value.

Before I remove the cast I still need to confirm that PAR_GrNum is declared as string and not as an object or a wrapper type. If it is something else, the call either fails to compile or binds to a different PrepareGrpNum overload. The same cleanup appears in sibling modules, which drop identical casts on parent.PAR_GrNum and on string literals assigned to GrpNum, SyDok and NrInw. A build confirms the types. For tests, what matters is that the query parameters and the rows ReinitSource returns match what they were before the cleanup.